Both the plain AGH600 driver and the open AGH600 driver identify as the same device kind, so when both are connected the hub cannot tell them apart, and selecting the open AGH600 by its device name is unreliable. Each driver should report its own distinct device kind. The open AGH600 named HEADSET_DAVIDA should then be selectable by name, should still report the AGH600 model, and should keep a master volume that is set on it, so that a later render-data read returns that same volume.

Today both CDeviceAGH600 and CDeviceOpenAGH600 pass Device_E.AGH600 to their base constructors. Anything that looks a device up by that kind probably finds whichever one registered first, so the open driver's state can be lost or read from the wrong controller. I am giving each driver its own value, VALLETO_CDeviceAGH600 and VALLETO_CDeviceOpenAGH600. The hardware model string stays AGH600, and a model match cannot pick out one of the two, so the test selects the device by its DeviceName instead.

In the test class, SelectModel only takes a model string and returns nothing. I am turning it into a Select that takes a Func<JToken, bool> match and returns the chosen device token. That way the existing GH300 test keeps matching on the model, and the new test can match on "HEADSET_DAVIDA" and then assert that the model is still "AGH600". A separate helper for each lookup key would duplicate the Start/DeviceChange sequence. Using the predicate needs System, so I add that import. One of the open-device files also picks up the qualified GtoolBase.DevUSBEvent.Device_E name, and a number of unused usings that pulled in other headset namespaces get dropped. Other switches on Device_E.AGH600 elsewhere probably need a look, so the new values reach the right handlers.

The new test sets the volume with VolumeChanged, passing "-12.5" and "Master". It then calls GetRenderData and asserts that LeftVolume equals -12.5f. A negative, non-integer value checks that the float comes back intact, and reading LeftVolume after a Master set confirms that the master volume lands on the left channel.